The display-settings object only ever talks to the first controller it was created for. Asking for it with a different device still reads and writes the old controller's address. Writing a page name or context that contains characters such as < or & produces a broken file, so a name like "Zone <A&B>" does not come back unchanged. Some failures in the file writers throw an exception instead of returning TS_BAD, for example when the target file is not XML. All three should behave sensibly: follow the requested device, round-trip any text, and report failure as a status.

Today CreateInstance always stores the device it is given in the static m_device. It only builds a TTD7DisplaySettings the first time, when m_displaySettingsInstance is null, and the constructor is the only place the address from m_device.ConnectionInfo.Address is taken. Any later call for another controller gets the old instance, whose m_serverAddress still names the first controller, so reads and writes go to the wrong device. I want the instance rebuilt whenever its m_serverAddress differs from the address of the device passed in. I prefer this to rebuilding on every call, because callers that ask repeatedly for the same device keep sharing one object. I also prefer it to patching the address inside the existing object, because the constructor already knows how to set everything up from an address. The static lists are still created on first use and shared, and the doc comment has to be updated to match. The comparison is probably between strings, so it compares values, but I want to confirm the field's type.

The home page file is built by string concatenation. pageName and context go straight into a val="..." attribute. A value containing <, &, or a quote makes the XML invalid, and reading it back fails or returns something else. Wrapping each value in System.Security.SecurityElement.Escape is the smallest fix that keeps the surrounding string-building style. Rewriting the writer around XmlWriter would be cleaner, but it is a much larger change. The reader probably unescapes entities through its XML parser already, but that needs a look so the round trip holds.

In the writers' catch blocks, the cleanup calls fs_URI.Flush() and then Close(). If the exception happens after the stream has already been closed, Flush on a closed FileStream throws, and the caller sees an exception instead of TS_BAD. A closed stream reports CanWrite as false, so I will guard each Flush with that check and leave Close and the file deletion as they are. Close on an already-closed stream should be harmless. Removing Flush outright would also work, but the guard keeps the flush for the case where the stream is still open. The same pattern appears in several catch blocks in this file, and I will apply the guard to all of them. Other writers elsewhere with the same pattern still need checking.

Edge cases: a device whose address matches the current instance must keep the same object. Switching back and forth between controllers builds a new instance each time. Code holding a reference to a replaced instance keeps its old address. The escaping only applies when the smart value is present and not null.

The tests should cover three things. A page name like "Zone <A&B>" should survive a write and a read. Writing to a file that contains "not xml" should return TS_BAD without throwing. After using one controller, asking CreateInstance for a second controller should return settings read from that second controller, for example a Unit that differs from the value just written.